The test helpers have drifted into several near-copies. Menu, item, shop, party and kaji tests each build scene managers through a small "add a component and set its serialized fields" helper that lives with the menu screen parts. Battle system tests keep a private copy of the routine that fills empty UI references, even though the battle scene harness already has one. The harness also keeps its own private reflection field reader next to the one in the test base class. I want one shared version of each, used everywhere, so that a fix in one place reaches every test.

Today MenuScreenParts.Add<T> adds a component to a GameObject and then writes each (field, value) pair through BootScene.SetField. The menu tests use it to build the selection window and its items, the item target manager, the member panels and a TilemapFieldManager. The item, shop, party and kaji tests reach into MenuScreenParts for the same helper. That ties unrelated fixtures to the menu file, and it is one more copy of something the test frame should own. I plan to route every call through a single frame-level helper, FrameParts.AddInspected<T>, and delete Add<T> from MenuScreenParts. The call shape stays the same: a GameObject and params tuples. So each call site only swaps the class and method name. The PartyAndKajiTests generic call with T works the same way.

The helper's behaviour at the call sites has to stay the same. Most callers build their roots inactive, add the component, and then call SetActive(true). Serialized fields must therefore be set before Awake or OnEnable runs. FieldIn disables the TilemapFieldManager after adding it and before activating the object. The shared helper must not activate anything itself, or that guard would come too late. I still need to check that AddInspected keeps this order and writes fields the way BootScene.SetField does.

BattleSystemsTests has a private Fill<T>. It walks the type chain down to MonoBehaviour and, for each unset field marked SerializeField, makes a child GameObject. It then assigns either that GameObject or a new component of the field's type on it. BattleScene already has FillUI<T> with the same purpose, but it is private. I will make FillUI public and call it from the window items, the escape window, and the two registered item scenes. One difference to check: FillUI's reflection includes BindingFlags.Public, while Fill only scanned NonPublic. Public serialized fields that are unset would now be filled too. That probably does no harm, since they would be null otherwise, but the components involved deserve a quick look.

BattleScene also has its own private Field<T> reflection reader, identical to EngineTest.Field<T> except for how the flags are spelled. BattleScene is not an EngineTest, so I will widen EngineTest.Field from protected to public. Then Party and Enemies can read _partyMembers and _enemies through EngineTest.Field, and the duplicate in BattleScene can go.

No new tests are needed. This is a pure consolidation, and the existing menu, item, shop, party, kaji and battle system tests already exercise every changed call site. What they should keep proving is this: components built through the shared helper come up with their fields set before activation, and filled UI references are non-null children. If any of those suites starts failing on a null reference in Awake or Start, the cause is probably ordering or the wider field scan.